Pressing refresh on the main page throws away the point of sale the user picked. The app goes back to all points of sale while the button still shows the old name. A refresh should keep the chosen point of sale whenever the new data still contains it. When the choice does get cleared, the button should say so.

Right now the EstablishmentData setter writes _PosId = null straight into the field whenever the data object changes. A refresh hands in a new object, so the choice is always lost. Because the property setter is bypassed, no PosId change is raised, and the page's PosName keeps showing something like "Bar" even though PosId is null. I'll keep the choice when the new PointsOfSale still has an entry with that Id. Otherwise, or when the value is null, I'll clear it through the PosId property so the change gets notified. I can't just stop clearing it, because a choice that points to a point of sale that no longer exists would be left dangling.

The page model already handles PosId change notifications. It also has to reset PosName to the AllPointsOfSale string when PosId becomes null. UpdateWorkday still runs after the choice is settled. The test picks "Bar", activates the ic_refresh.png toolbar item, and waits until EstablishmentData is a different non-null object. It then checks that PosId is still 2 and the button still reads "Bar".